Cancelling pending delayed skin changes through stopAllDelayTimeChangeSkin does not work reliably, and the bookkeeping behind it keeps growing. A callback scheduled with DelayTimeChangeSkin should never fire once a stop has been requested after it was scheduled, and cancelling should not depend on holding on to every running coroutine.

Right now DelayTimeChangeSkin starts DelayTimechangeSkinCoroutine and adds the returned Coroutine handle to changeSkinCoroutines. Only stopAllDelayTimeChangeSkin clears that list, so it keeps growing with handles to coroutines that have already finished. The stop method also calls StopCoroutine with the method name as a string. That call probably has no effect here, because these coroutines are started from an IEnumerator and not by name. Stopping by stored handle works, but it is fragile: the handles are tied to this MonoBehaviour, and callers can stack up many of them.

I'll drop the list and use a generation counter instead. stopAllDelayTimeChangeSkin increments changeSkinStops. Each coroutine records the counter value when it starts, waits, and runs the callback only if the counter has not changed. Coroutines that were stopped still run out their wait, but they end without doing anything, and nothing has to be stored. A callback scheduled after a stop gets the new value, so it still fires. I'm keeping the string-based StopCoroutine call, since removing it is outside this change. A test should check three things: a stop before the delay ends suppresses the callback, a callback scheduled after a stop still runs, and a null callback is still skipped.